Several public names carry spelling mistakes: GameState's ActiveUserLanguaje and CurrenCard, DBManager's deleteREcordsUser, and IndexesScript's getPenstanyaColor. They are hard to find and easy to mistype. They should be spelled correctly everywhere they are declared and used, including the tests, without changing behaviour.

This controller builds the path to the per-user exercise file by joining the user's age and language under persistent data, as in "3_es/ejercicios.json". It reads the language from GameState.Instance.ActiveUserLanguaje. Its reset-progress handler calls db.deleteREcordsUser, which runs "DELETE FROM scores". Both names are misspelled, and so are CurrenCard and getPenstanyaColor in other classes. This is purely a rename, so the path layout and the delete query stay exactly as they are.

I'm renaming outright rather than keeping the old names as forwarding aliases. Every caller is inside the project, so a shim would just keep the typo alive. The compiler will catch any usage I miss, and that list includes MainViewScript, IndexesScript, Scenes, Utilities, JuegoNotasScript, the placeholder scripts, the tests and the demo script. The GameState declarations need a look too, along with any serialized or reflection-based references. The existing tests should pass unchanged apart from the renamed members, showing that file paths and score clearing still behave the same.